The MPEG-2 software decoder definition still uses the old FFmpeg-style enum member names for its capabilities, hardware devices, pixel formats and byte order, such as Draw_Horiz_Band, DXVA2, AV_PIX_FMT_YUV420P and Endian.LE. The shared enums are being moved to a consistent .NET naming scheme across the codec library, so this decoder needs to use the new names. Its reported capabilities, device list and pixel-format list must describe the same things they do today. Otherwise the library stops building, and this codec would disagree with the other decoders and encoders.

The decoder (key "mpeg2video") builds its constants from GeneralCaps, HardwareDevice, ColorFormats and Endian members written in the FFmpeg style. These are Draw_Horiz_Band and Slice_Threads, DXVA2/VDPAU/VAAPI/QSV, AV_PIX_FMT_* and Endian.LE/BE. The same enums are being renamed across the library, in PascalCase except for ColorFormats, which takes lowercase names, as the qsv decoder and encoder definitions do. Keeping the old spellings here would stop this file compiling, so I update each reference to its new name and leave the meaning alone.

The capability flags map one-to-one: DrawHorizBand, DR1, Delay and SliceThreads, with ThreadingCaps.Slice kept. The device list keeps the same six entries in the same order under the new casing: Dxva2, Vdpau, Vaapi, MediaCodec, Qsv and VideoToolbox. The pixel formats need the most care. In the new scheme ColorFormats carries no endian suffix, so AV_PIX_FMT_YUV420P16LE and AV_PIX_FMT_YUV420P16BE both become ColorFormats.yuv420p16. The Endian argument, LittleEndian or BigEndian, is the only thing that tells them apart. yuv420p and vdpau stay LittleEndian, matching what they had before, and I do not switch them to Unspecified. I keep the four-entry order.

Other codec definitions still on the old names probably need the same update; I should sweep the project for remaining AV_PIX_FMT_ and Endian.LE uses. A test should check that this decoder reports the four pixel formats in order with the right endianness, especially the two yuv420p16 entries that differ only by Endian. It should also check the six-device list and the capability flags.